The event descriptor classes, and their event classes such as EutranRrcEstablished, are declared as sealed non-partial classes. No other source, including code generated at build time, can add members to them. We want these types extensible across source files without changing their behaviour, so shared boilerplate can live elsewhere.

Today EutranRrcEstablishedDescriptor and EutranRrcEstablished are plain sealed classes, defined entirely in this file. The descriptor holds a single static OneAndOnlyInstance and carries its metadata in attributes. The event derives from Event<EutranRrcEstablished, EutranRrcEstablishmentCauseValue> and exposes exported properties. Because neither type is partial, any other declaration of the same name is a compile error. The same holds for the many sibling descriptors: Activate, PttStart, the Udp upload and download descriptors, DialEnd, and others.

The least invasive fix is to add the partial modifier to each type and leave the attributes, base classes and bodies untouched, so runtime behaviour stays the same. The alternatives, an extra base class or a wrapper, would disturb the generic Event hierarchy and the single-instance pattern. Every event type that a second part will target needs the modifier, or the build breaks. A build that succeeds, with existing descriptor tests still returning the same Instance and metadata, is enough to pin the change down.